The skill coroutines look up their durations in SkillActiveTime with bare numbers such as 0, 1, 3 and 4 through 7. The comment above them is the only thing that explains what each number means. The indices already line up with the skill type enum, but nothing in the code connects the two. A reader has to trust the comment, and a reorder of the enum or the array could quietly give a skill the wrong duration. Each lookup should state which skill it is for, so the slot mapping can be read from the code and stays correct if the enum changes.

Each skill coroutine starts an effect, waits for activeTimeWithBonus of an entry in SkillActiveTime, and then ends the effect. The index of that entry is a literal: 0 for fast speed, 1 for freeze, 3 for the extra worker, and 4, 5, 6 and 7 for the food, wood, gold and stone resource skills. The comment says these are fixed slots that do not depend on button order. That is right, but nothing in the code enforces it. Slot 2 is skipped, and the reason cannot be seen from the numbers.

The cleaner approach is to index by casting E_SKILL_TYPE values to int: E_SKILL_FAST_SPEED, E_SKILL_FREEZE, E_SKILL_PLUS_WORKER and the four E_SKILL_MORE_RES_* members. That makes each lookup name its own skill, and it ties the array layout to the enum. I also considered adding named integer constants in this class, or a dictionary keyed by skill type. Both would create a second source of truth next to the enum, which already exists and already describes these slots. A dictionary would also change how SkillActiveTime is filled, most likely in serialized inspector data, and that is more than this cleanup needs. The cast keeps the array and its data exactly as they are.

This only works without changing behaviour if each enum member's integer value equals the literal it replaces. I still need to check the E_SKILL_TYPE declaration: fast speed should be 0, freeze 1, plus worker 3, and food, wood, gold and stone 4 through 7. Whatever sits at 2 should be the skill that has no timed duration, which would explain the gap. If any value is different, this change would silently pull a different duration, so this check matters more than anything else here. I also want to confirm that SkillActiveTime is long enough for the largest value, and that nothing assigns explicit values to the enum in a way that could leave gaps beyond index 7.

The rest stays the same. The plus-10 income amount for the resource skills, the order of stop sound and worker removal, and the speedUp and setFreezePause calls are untouched. The comment about fixed slots is still accurate and now matches what the code says. The same kind of cleanup is going on elsewhere, with enemy names indexed by E_ENEMY_TYPES and a hand-written radians-to-degrees factor replaced by Mathf.Rad2Deg, so this fits the wider pass.

A useful test would set SkillActiveTime to a distinct value per slot, trigger each skill, and check that it waits for the expected slot's duration after the bonus. A cheaper alternative is to assert the integer value of each relevant E_SKILL_TYPE member. Either way, the test should fail if the enum is reordered later without updating the data.